Other tests, such as a new one that drives the program's main window, need a database left at the old 1.50 layout. Today only the conversion test can build one, so other tests cannot start the program against an outdated database without copying that setup.

At the moment ConvertsAnOldDatabaseToTheCurrentVersion does two jobs in one body. It creates a fresh file through DataLayer.NewFile and Driver.CreateDatabase, and runs the old schema batch against it. Then it checks that DataLayer.Open refuses the file with InvalidDbVersionException and walks the wizard. The new main-window tests probably want the same kind of old database. I would rather not copy the batch and creation code into them, because two copies of the schema setup can drift apart.

So I move the setup into an internal static method, CreateVersion150, that returns the file location. The test calls it first and keeps its assertions as they are. Making it internal and static lets another test class in the same assembly call it without creating this class. Nothing about the batch itself changes. The existing test should still pass unchanged, and that shows the extraction keeps its behaviour. A caller gets a new file on each call.